The silo remover exists only as code reached directly: players cannot buy it in the store or select it. It should be on sale in the store, and once bought it should be selectable among the unit buttons. With it selected, a tap on a built silo takes that silo down and refunds half its cost.

The store list builds its items with StoreItem calls for the missiles and the specials, but nothing is offered for the remover. The test for the refund calls silo.Delete(true) directly because no player path reaches it. I'm adding a StoreItem row for "Remover" under EPurchaseID.MISSILE_10 at 500. I mark it as a permanent unlock like the other missiles, not a one-shot special like Nuke, because it behaves as a selectable unit. I give it a description that matches what the tap does.

The store row is only the entry point. The Kit also needs a Remover rocket prefab with no tap effect, and it has to be registered in UnitManager.AvailableUnits. It also needs a RemoverButton in the HUD radio group. The RocketSprites list probably doesn't need it. The test should enter a level with MISSILE_10 purchased, click RemoverButton, then touch a built silo. It should assert that the silo is no longer deployed and that funds rose by about 50.